On Mono, dialog pages that are built and laid out before their dialog appears come up broken. This happens with the new-project wizard's first step and the General page of software settings. Their rows pile up at the same height, and the pages ignore clicks once the dialog opens. Each row should sit at its own height and the page should respond to input, so the wizard and settings can be used.

The test I'm adding opens the wizard through RunWizard and the software settings through MENU_TYPE_SOFTWARE_SETTING. It finds FormPanelProjectInfoBasic and FormPanelOptionsGeneralSetting. For each page it checks that the page is Enabled, that panelControl has more than three visible children, and that every visible child has a distinct Top. On Mono, Control.Visible reads false while the owning form isn't shown yet. The stacking loop in GeoCustomPanel probably skips every row as hidden, so they all stay at their original positions. Making GeoUserControl remember its own visibility setting, through SetVisibleCore and a new Visible, fixes that. The panel can then ask isRowVisible, which falls back to Control.Visible for anything that isn't a GeoUserControl. The options page stacks its rows with a loop of its own, and that loop still needs a look to confirm it reads the same property.

The disabled state comes from Mono's ShowDialog. It disables every form open before it, including the pages already shown inside mCurMainFrom. So after Show, I re-enable the open forms whose TopLevelControl is the dialog. The overlay also should pass itself to ShowDialog and set its bounds in Load. The test closes each dialog inside its callback and then closes main, so no dialog is left behind. I'm adding System.Windows.Forms for Form and Control.